The obsolete-parts check in database validation (frmDatabaseValidation.3) reads an Excel workbook through the Jet Excel driver, but nothing in the test suite covers that path. If workbook reads through the connection wrapper break, the check could quietly return no parts. I want a test that builds a small workbook and proves that a filtered query against a named sheet returns the expected row without error.

The data tests already exercise SwDbConnection against .mdb files, including a failure case where a missing database comes back as error text rather than an exception. The validation form also points the same wrapper at an .xls file and queries a sheet as [Obsolete$], filtering on MfgPartNumber and PartType. Nothing confirms that the wrapper picks a provider that can read a workbook, or that ExecuteDataTable fills strError with an empty string on success for that source. I could ship a fixture workbook with the tests, but building it at run time through Excel interop keeps the data next to the assertion and avoids a binary file in the repository. The cost is that Excel must be installed where the tests run, and the project probably needs an interop reference added.

The test writes a header row and two data rows: an actuator stored in lower case and a "Body" part. The query compares PartType against 'Actuator'. So the test pins down that the match is case-insensitive, as the validation form likely relies on, and that exactly one row returns, via Single(). I save to a unique temp path and call Quit so the file is released before Jet opens it. Deleting the temp file afterwards is optional.